The hidden-object game handler script has collected clutter that makes it harder to read and review than it should be. It has a misspelled region name, doc comments with garbled wording ("Displaies the leve map", "Gets the UR ldata"), vague temporary variable names, a pointless ToString on a string, a self-lookup through GetComponent, throwaway locals and allocations, and a PlayerPrefs read whose result is never used. I want the script tidied so that names and comments say what things are. Game behaviour, saved progress files and tween timing must not change in any way.

This is a readability pass over the handler. Nothing here is broken at runtime, but several spots mislead anyone reading the code. The region is named HidOG_LIFE_CYCLE, which looks like a typo for HOG_LIFE_CYCLE. Three doc summaries are garbled: "Displaies the leve map", "UIs the type of the handler panel" and "Gets the UR ldata with level number". The last one hides what GetURLDataWithLevelNumber actually returns. It returns the level JSON file name chosen by the current HOG type and, for challenge mode, the difficulty. I'll rewrite those comments to describe the real behaviour.

Several locals carry names that say nothing. In the three difficulty-button blocks, tempVector3 is the scale that iTween.ScaleFrom starts from, so startScale fits. In the two movement coroutines, tempPos is the RectTransform's current anchoredPosition3D, read each frame and fed to Vector3.Lerp, so currentPos fits. In OnGameComplete, tempJson is just the serialized hogURLDataInfo, so json is enough. Renaming these changes no values. The Lerp loops still lerp from the current position toward targetPos by time/totalTime, so their motion stays exactly as it is.

Some code does nothing useful, and I'll remove it rather than explain it. urlJsonDataFromFile is already a string, so calling ToString on it adds noise. The level loader builds a new HOG_Info and then overwrites it at once with JsonUtility.FromJson. I'll drop that allocation and return the parsed result directly. LoadLevelMapDataFromJson and the four branches of GetURLDataWithLevelNumber also store a value in a local only to return it on the next line, and in three branches that local is misleadingly called storyInfo even when it holds an Easy, Medium or Hard entry. Returning levelMapInfo.Story[0].URL and so on directly removes the mismatch. Indexing [0] still throws the same way if a list is empty, so error behaviour stays the same. In the replay path, tutorialKey is read from PlayerPrefs and never used. A GetInt has no side effects, so removing it is behaviour-neutral.

Two smaller points remain. Wiring up map items with GetComponent<HOG_Handler>() on the handler itself is a roundabout way of writing this. The two differ only if the GameObject carried a second HOG_Handler, which is probably not the case, but I want to confirm in the scene before relying on it. The lone this.totalLevels in OnGameComplete doesn't match the unqualified totalLevels on the line above it, so I'll make them consistent.

I'm deliberately not restructuring anything here. The in-memory copy of hogURLDataInfo, the write order in OnGameComplete (save first, unlock in memory afterwards), and the habit of using only HiddenObjectUrlData[0] are all documented in comments. Changing any of them would be a behaviour change, which falls outside a cleanup. The same naming pass also reaches a few neighbouring scripts, such as the story item, level info and tray scroll handler, so the vocabulary stays consistent. In the tray handler, comparing CURRENT_CHARACTER against 0 only stays equivalent if CAMILLE is the enum's zero value, and that needs a check.

Since nothing should change in behaviour, a test should lock that down. The map items should still receive the right LevelMap per level number and a reference to this handler. GetURLDataWithLevelNumber should return the same file name for story mode and for each challenge difficulty, and an empty string otherwise. Finishing a story level should still write the same JSON to HOG_URL_JSON_PATH with CompletedLevel set to "Story". The button scale tweens should still start at 1.2 times the current scale.